The multi-device translation tests only cover a drawing whose device texts are single-line text, so drawings that use MText are never checked. There is also no check of what happens when the picked sample device has inputs but no outputs, for instance when the output answers are left empty. Translating such a layout should still draw a block for every matching device, with only input rows. Both cases need tests, so that the fixes for these layouts stay fixed.

The main test in MultipleTranslatorTests lays out three devices with Drawing.AddDevice and passes false for the last argument. It picks the first device as the sample and checks that the two Acme devices become blocks at their system names. That boolean probably selects MText over DBText. The translator's entity prompt accepts both DBText and MText, so the cheapest way to cover both is to turn the test into a Theory with InlineData(false) and InlineData(true) and pass the flag to each AddDevice call. The assertions stay the same, because the outcome should not depend on the text type. Copying the test for the MText case would only duplicate it.

The second case is a sample with no outputs. The translator matches each text against the sample's connector and description offsets, and those offsets come from the sample's connector lists. With an empty list, the comparison runs against offsets that were never set. The guard on the input-connector match, which first checks that inConns.Count > 0, points to the same risk on the output side. Whether the output matching has its own guard still needs a look. For the test, I answer the prompts with the sample's manufacturer, model and sysname, its two input descriptions and two input connectors joined by spaces, and empty strings for the output descriptions and connectors. Then I run Translator(1, 1, 1, 1) as the other tests do.

The test should pin down the rows. Each drawn reference should have exactly two rows, and the first field of each row should be IN, so "IN|IN" for both DSP-1 and DSP-2. Any stray output row would break that string, and so would a lost input. I build it from Drawing.Rows split on '|', which keeps the check short and independent of connector names. Using two devices is enough to show the layout repeats from the sample.